The UI tests can't go through any flow that opens a modal dialog. Clicking the Open button shows a target-choice window and then a folder picker, and each blocks the UI thread until someone answers it. The tests need a way to answer such dialogs so that opening a backup folder can be tested end to end.

The app fixture already runs the main form on its own UI thread. It has Ui to marshal calls onto that thread and Find to locate controls by designer name. A modal ShowDialog started by PerformClick does not return until the dialog closes. So a test cannot click inside the dialog after the triggering click, because Ui would block. The answer has to be arranged beforehand.

I'll add a helper that, on the UI thread, starts a WinForms Timer at a 100 ms interval. The modal loop keeps pumping messages, so the timer still ticks while the dialog is up. Each tick looks in Application.OpenForms for a visible form of the requested type. When it finds one, it disposes the timer and performs a click on the named button. Matching on Visible matters, because a form that is still being built should not be clicked.

Tests can queue one helper per dialog, for example OpenTargetWindow's "buttonFolder" followed by SelectFolderWindow's "buttonOK". If no such dialog ever appears, the timer keeps polling, so a misnamed type probably just stalls the test rather than failing it.